Several pages (fee refund, fee collection, the parent default page, student fee due, support) run stored procedures on their own connections instead of through the business class. Each one carries its own copy of the logic that fills in omitted procedure parameters as NULL, and several carry their own copy of the table-to-JSON conversion. These copies have drifted: they differ in parameter naming, and none strips SQL Server style brackets from a procedure name. I want these pages to behave exactly like the business class when they call a procedure, so a fix to that behaviour applies everywhere at once.

In the business class today, AddOmittedParameters is a private instance method with no arguments that works on the _cmd and _con fields. It strips "[" and "]" from _cmd.CommandText, builds a probe command on _con, calls MySqlCommandBuilder.DeriveParameters, and adds each declared parameter that _cmd lacks as "@" plus the bare name, with DBNull.Value. It checks for the name both with and without the "@" prefix. TableAsJson is a private static helper. It turns each row into a dictionary of column to value, with DBNull mapped to null. Every query path in the class calls AddOmittedParameters before it fills or executes.

The pages that open their own connections cannot reach either helper, so each carries its own copy. Fee refund has a private static AddOmittedParameters(MySqlCommand) and a TableAsJson. Fee collection, the parent default page, student fee due and support write the probe loop inline. They probe with the local query string, not the command's text, and they add p.ParameterName exactly as DeriveParameters returns it. None of these copies strips brackets. So a bracketed procedure name, or a naming difference, behaves one way through the business class and another way on these pages.

The fix is to have a single implementation and point the pages at it. The method needs to depend only on its argument, not on the class's fields, so that pages can call it with their own command. I'll make it public static, take a MySqlCommand, and use cmd.Connection for the probe. Taking an explicit connection parameter as well would be redundant, since every caller already has the command bound to its connection. TableAsJson is already static and only needs to become public. Each internal call then passes _cmd. The pages call SmsBusiness.AddOmittedParameters and SmsBusiness.TableAsJson, either fully qualified or through a static using in fee refund, and I delete their local copies.

There are some edge cases. DeriveParameters needs an open connection, so the doc comment has to say cmd.Connection must be open. Student fee due opens sqlCon just before the call, which is fine. In the other pages I still need to confirm the connection is open at the point of the call. The shared method rewrites cmd.CommandText to drop the brackets, and that now happens on the pages too; it is what lets a bracketed name resolve. The inline copies probed with qry, not with the command text. That is probably the same string, but I should check that no page changes the command text after building it from qry. Omitted parameters are now always added as "@name", and the duplicate check covers both spellings, so a parameter the caller supplied with or without "@" is not added twice.

Outside this file, the pages have to be updated to reference the shared helpers. Any leftover calls to the removed local TableAsJson must be repointed, or the build breaks. I also want to search the rest of the project for more inline probe loops and route them to the same method, and check whether the business layer's assembly is referenced from the web project where these pages live.

A test should cover the following. A procedure called with one parameter omitted receives NULL for it, both through the business class and through a page-style command on its own open connection. A bracketed name such as "[USP_X]" is called and probed without its brackets. A parameter supplied as "x" or as "@x" is not duplicated. TableAsJson turns a table with a DBNull cell into a JSON array of objects in which that cell is null.